The parameters of SendWsCommand.SetVitrinStatus are named timeStamp1 through timeStamp4. Callers cannot tell which value goes where without reading a comment inside the method. The parameters should say which vitrin timestamp each one carries, and the JSON sent must stay exactly the same.

SetVitrinStatus takes four ints and, when the WebSocket instance exists and the connection is open, sends a setVitrinTimestamps message. That message places them, in order, as startTimestamp, endTimestamp, competitionStartTimestamp and competitionEndTimestamp. The only record of that order is a comment in the method body, so at a call site nothing stops someone from swapping two values. I am renaming the parameters to startTimestamp, endTimestamp, competitionStartTimestamp and competitionEndTimestamp so the signature matches the JSON keys. I considered a struct or an options object, but that would break every caller for little gain. A plain rename is enough, since IntelliSense and named arguments will show the meaning.

Positional callers need no change. Any caller using named arguments like timeStamp1: would break, so I still need to search the project for those. The existing comment becomes redundant. The body's concatenation must produce exactly the same string, keys and order. A test should assert the sent payload for four distinct values, so each one lands under its own key.